The date picker and scheduler code is full of casts like `(DateTime?)`, `(int?)` and `(object)` inside conditional expressions. They only exist to satisfy older compiler rules and make the lines noisy. They should go, with identical behaviour, especially the Null (DBNull) values COM/VBA callers receive.

In the picker's constructor, `draft` is set through `initial.HasValue ? (DateTime?)Dates.Normalize(...) : null`. The day-click handler sets `week` through `wholeWeek ? (DateTime?)d.Date : null`. The same pattern appears elsewhere: `Value`, `RangeStart`, `RangeEnd` and `GetDayColor` cast one branch to `object` so it can sit beside `DBNull.Value`. `AddBooking` and the day-colour checkbox handler cast to `int?`. These casts were needed because the two branches had no common type. With target-typed conditional expressions, the declared target type (`DateTime?`, `int?` or `object`) now decides it, so I can drop every cast.

This relies on the project compiling with C# 9 or later, so I need to check the language version setting. Target typing only kicks in when the branches have no natural common type. That holds in every spot here: null against a value type, or a value type against `DBNull`. The boxing and null results therefore stay exactly the same. Tests should confirm that an empty `Value`, `RangeStart` and `RangeEnd` still return `DBNull`. They should also check that a null `initial` leaves `draft` null, and that an unchecked day colour stores null.